The viewer's measurement engine has fallen out of step with the measurement model. Saved measurement points are read through a position property, and new measurement ids are worked out as plain numbers, not as typed measurement ids. Point measuring also depends on an asset parameter. Saved measurements should load and number correctly again, and point measuring should be offered whenever the active measurement method supports it.

Right now `CanPointMeasure` is true when the method is not a `PointCloudMeasurementMethod` with an `AlignedPointCloud`, or when the viewer asset's `ParameterName.PointMeasurement` parameter is true. That mixes a per-asset setting into what is really a property of the method. I am tying it to the method type alone: point measuring is allowed unless the method is a `PointCloudAlignedMeasurementMethod`. This assumes that aligned-cloud measuring always has its own method class, which I should confirm where methods are chosen. I should also check whether anything still reads the point-measurement parameter once this check stops using it.

Loading saved measurements uses `m.Position` on each measurement point. The model's points carry `X`, `Y` and `Z`; the interface's `AsDataTransferObject` sets those, along with `Index`. So I build a `Vector3D` from the three values. When numbering a new point, the code already orders by `MeasurementId.Value.Value`. It then reads `index?.Id` and assigns a raw integer. I switch it to `new MeasurementId((index?.MeasurementId?.Value ?? 0) + 1)`, so an empty list gives id 1. Tests should cover three things: points keep their coordinates when loaded, the next id is the highest existing id plus one (or 1 when there are none), and `CanPointMeasure` is false only for the aligned method.